The tests for the SPED Bloco M credit records (M100/M105 for PIS, M500/M505 for COFINS) do not cover incoming documents whose items have different CSTs at the same rate. In that case each credit record's detail lines should add up to that record's own base and nothing from another CST. A wrong file here misstates credit bases, so this needs a regression test that fails if bases from one CST leak into another's details.

The existing test class only checks Block 9. It renders the file through a helper that writes the SPED to a memory stream and splits it into lines, then makes sure the 9900 counts and the 9999 total match. Nothing exercises `BlocoMBLL.loadBlocoM`. The risky case is an entry carrying two credit CSTs at the same rate, such as 50 and 56 both at 1.65%. If the code groups by rate alone, or fills every record's details from the whole movement, it could emit one merged M100, or two M100s whose M105 children each list both bases. I haven't confirmed which of these, if any, the current code does. That needs a look when the test runs.

I'll build the data directly as `Entity.Movimento` objects and not go through the file text, because the invariant lives in the object model. A small helper creates an entry movement (`Tipo = "E"`, `TotalizaSPED = true`) from tuples of CST, rate and base. For brevity it gives PIS and COFINS the same values, and it needs `System.Collections.Generic` for the lists.

The test should pin down three things. There must be exactly two M100 records, one per CST at the shared rate. Each M100's `VL_BC_PIS_004` must equal the sum of `VL_BC_PIS_TOT_004` over its own M105 children. The same check applies to M500/M505 on the COFINS side. Using bases of 100 and 50 makes any cross-contamination show up as a mismatch.